The waymark tests leak state between runs. Every test session quietly resets the plugin's "have I looked for the waymark model yet" memory, so no test ever sees the real behaviour: the model is looked for once per game process and kept. The fallback test also deletes the Dvergr boss entrance from the game's location list and never puts it back, so every later test runs in a world without it. Sessions should behave like the plugin being reloaded in the same process, and a test that needs a fresh lookup should ask for one explicitly.

Right now `Start` in the waymark tests does two jobs. It sets up a temporary game folder with the config and design files. It also reaches into `Skidbladnir.Waymark` by reflection and sets the static `_modelState` back to 0. Because of that, every session in every test acts like a brand-new game process as far as the model lookup goes. In reality the game and the plugin's statics outlive a Session, and the real plugin keeps its model for the whole process. The second half of `ModelIsTheBossEntrancesRuneStoneOrElseADvergrRooms` is worse: it calls `RemoveAll` on `Content.Locations` for "Mistlands_DvergrBossEntrance1" and never undoes it. Anything that runs afterwards in the same process sees a world without the boss entrance.

I want `Session` to mean what the game actually does: disposing it unloads the plugin and the world, and the next Session loads the plugin again in the same process. So `Dispose` will also destroy `Chainloader.ManagerObject` before `GameHost.Shutdown`. The Session doc comment needs to say that process-wide state stays. I'll take the reset out of `Start` and put it in a small static helper. Only the model test calls it, once before each of its two sessions, because that test really is about what happens the first time the model is looked for. I'm keeping it a separate call rather than a flag on `Start`, so each test states its intent right where it depends on it.

For the fallback half, I'll find the entrance entry by name before starting the session. I'll remove just that object, start the world, run it, and add it back before the assertion. That way a failed assertion about the dvergrtown_hall log line does not leave the list changed for other tests. `Find` returns only the first match, whereas `RemoveAll` took every match. I'm assuming there is probably only one such entry, and that is worth checking. The entry goes back at the end of the list, not at its old index. I think order there doesn't matter, but I should confirm that too.

The tests should pin down three things. The first session logs the RuneStone from Mistlands_DvergrBossEntrance1, with scale 0.5 and the dvergrrunestone material. After a reset and with the entrance missing, the lookup falls back to a Dvergr room. And the other waymark tests still pass now that no reset happens for them: they either reuse the model found earlier or find their own, and they need a look to confirm they don't rely on a fresh lookup.